When a user searches for several words in quick succession, the answers can come back out of order. An older, slower search can then overwrite the result of the newer one, so the window shows a translation or error for a word the user no longer asked about. Only the most recent search should determine what is displayed.

Right now PerformSearchAsync awaits _apiService.SearchWordAsync and then writes whatever comes back into the view. If an exception is thrown, it calls DisplayMessage with the error instead. Nothing ties a response to the request that started it. If two calls overlap and the first finishes last, its result or error message wins. I want a counter field on the window. Each call takes its own number at the start by incrementing the counter. After the await, the call continues only if its number still equals the counter. This is cheaper than wiring a CancellationToken through the API service, which I would have to check first. It also covers the case where the service ignores cancellation.

I take the number before the empty-input check, so a blank search also invalidates any request still in flight. The catch block needs the same guard, so a stale failure cannot overwrite a fresh result. Code before the await still runs for every call, and whatever it displays probably stays as it is. A test should start two searches, complete the second one first, then complete the first one. The view should still show the second result. It should also check that an older exception stays silent.